The import code names entity types in several inconsistent ways: `ClassName`, `clpMetaName`, `_ClassId`. The entity classes now use a single `_Entity` name as their identifier. Queries and new-instance requests need to refer to entities the same uniform way, so that the code builds and the import keeps finding and creating the right objects.

Right now this file builds the drug-form query with `DRUG_FORM.ClassName` and creates the doctor inspection with `AMBULANCE_DOCTOR_INSPECTION.ClassName` through `patient.Apartment.GetInstance`. In the related import files the same job is done with `clpMetaName` or `_ClassId`. The entity classes, such as BCG_ACCEPT, declare `_Entity` as the constant they pass to their base constructor and to `GetInstance`. So the entity name is the identifier that `Query` and `Apartment.GetInstance` should receive. I switch both call sites here to `_Entity` instead of keeping a mix of aliases. That keeps every caller on one convention and matches how the generated entities identify themselves.

The rest of the logic stays untouched: the return attributes, the event linking and the `VisitMark` setting. The sibling import files need the same rename. One of them also uses the renamed criterion operators `GreaterOrEqual` and `LessOrEqual`. Other files that still reference the old members need a look, because they probably fail to build. A test should check that the drug-form storage still loads and that an inspection created for a patient is an AMBULANCE_DOCTOR_INSPECTION attached to its event.